When a test drives the add-in and a modal dialog appears after every queued answer has been used, the dialog is left open and the test hangs instead of failing. An unexpected message box's text is not recorded either. Any modal dialog that nothing is left to answer should make the test finish and fail clearly, and the text of every message box should be captured.

Right now `Answer` finds the first modal form and returns at once if there is none or if `pending` is empty. So a dialog that shows up after the queue is used up stays open. Its modal loop keeps the test blocked, and the test never reaches `Assert.Empty(pending)` or any other check. The message text is also read only after an answer has been dequeued. That means an extra message box is never added to `Messages`, and a failing test cannot say what the message was.

I'm splitting the early return. The method still returns when there is no dialog, and a file dialog still waits until its `ListView` has items. After that, a message box's `msgbox_text` is recorded straight away, whether or not an answer is left. If `pending` is empty, the dialog is closed and the method returns. Closing it ends the modal loop, so the test runs on and fails on its assertions instead of waiting forever. This is better than throwing from the handler, which would probably just surface somewhere unhelpful. The file-dialog branch now checks `Not isMessage` itself, because message recording happens earlier. A test should show that a surplus message box is closed and its text appears in `Messages`.